Several pet screens are only partly covered by the tests. Nothing checks that the pet window shows the active pet's name, level, stats and skills, or that a locked skill slot tells the player the level it unlocks at. The feeding test opens the quantity dialog directly instead of going through the upgrade window. The present-giving test pokes a handler with a message instead of clicking. Nothing checks that presents received on entering the game appear in the player's own town. I want these flows exercised the way a player actually reaches them, so that regressions in the real UI paths are caught.

Today the feeding test builds a `CMD_G_ItemData` by hand and calls `WndPetUpgradeNum.Show` on it. That only checks the quantity dialog. The upgrade window, where the player picks an item, sees the next grade and the exp gain, and presses upgrade, is never opened. The present-giving test has a similar gap. It calls `sword.SendMessage("OnSureClick")`, which runs the handler by name, so it would still pass if the icon were never wired to that handler. Both tests check the logic but not the path the player actually takes.

For feeding, I put the wood item into `PlayerData.MyData` at index 101 and open the window through `MasterWnd.Create("Pet/WndPetUpgrade")`, the same way the game would. Then I check `lbNextGrade` reads "LV.2" for a grade-1 pet. I click the item entry found under `goItems` by the name "101" and expect "+20" in `lbAddExp`. That value probably comes from the item config for wood. Clicking `btUpgrade` should then bring up `WndPetUpgradeNum`. From there the existing assertions on "木材" and the add button carry on unchanged, so the quantity dialog's own checks are still covered. They are just reached through the real entry point.

For giving, I click `sword.mSpIcon.gameObject` instead of sending the message. The rest is left as it is: clicking `mBtnGive` and expecting `aPresent` of 2, 0, 0. If the icon's click binding is wrong, this test now fails.

The pet window gets a new test. I set up `petInfo` with pet 1041, change 1, grade 1 and skills 101, 0, 3, 0, 0, 0, plus a `changeInfo` entry for change 1 with skill 101. Then I open it through `WndPet.Create()`. I pin down four things. The name label reads "小火龙\nLV.1". The base info starts with the health and attack lines; I use StartsWith so additional stats don't make it brittle. The inborn skill icons are sk_1 and sk_4, and the first passive slot shows sk_5. Finally, clicking the second passive slot toasts "LV.3开启". That last check covers the edge case I care about: a slot that is still locked at grade 1 should report its unlock level rather than open anything. Which skill each config id turns into depends on the data tables, so the comments naming the skills are only there to help a reader.

The seek-data test covers the `SUB_G_SEEK_DATA` push under `MAIN_G_ENTER_ENV`. The town has to be set to `Own` through `BuildingManager.SetTownType`. A `City/SeekTownItem` object also has to exist, because the present is expected to be placed under it. The struct has fixed arrays, so I create it from a zeroed byte buffer of `Marshal.SizeOf` with `Converter.Bytes2Struct`. That way `aPresent` is allocated at its marshalled length. I only set `iGroupID` on the first present. The push waits until `City/SeekTownItem/TownPresent` exists, so the test itself checks that the present shows up in the town. Whether an empty present list leaves the town clean is a separate case I'm not covering here.

No production code changes; these are test-only additions. I still need to confirm that the helpers `Open`, `Click`, `Push` and `LastToast` behave as the existing tests assume.